The password-recovery screen misbehaves when things go wrong. If the server can't be reached while a recovery code is being requested, the app still tries to read a reply, and the loading overlay never closes. The same happens when the new password is submitted. A failed submission can also overwrite the saved sign-in token with an empty one. When the server returns several errors, the same messages can be shown more than once. A successful reset also stores the new password in plain preferences on the device. Failures should close the loading overlay, show one clear error message and leave existing state alone, and the password should no longer be kept on the device.

In the code-request coroutine, after `SendWebRequest` I go straight to reading `downloadHandler.text` and parsing it. A network or HTTP failure is never checked, so the "1402" loading entry is never cleared. I'll check `isNetworkError || isHttpError` right after the request. On failure I clear "1402", show the generic "خطا در ارتباط با سرور!" message and `yield break`. Since nothing was sent, I set `Validattion_Code.interactable` back in line with `Pass.interactable` so the code field stays as it was before. In the "error" branch I loop over `errors_code`, and one case prints every entry of `errors`. If that case matches more than once, the whole list is printed again. A local `Shown` flag, declared before the loop and checked in the inner loop's condition, limits it to one pass.

In the change-password coroutine I store `"Bearer " + temp` from the `auth-token` header unconditionally. A failed or tokenless reply therefore replaces a good token with "Bearer ". I'll write it only when the header is non-empty. The error branch shows the message but never clears "1403", so the overlay stays up. Adding the clear fixes that.

On success I currently save `jd["data"]["password"]` to PlayerPrefs. I'll stop keeping the password at all and delete the key, so any copy from before is removed too. Profile's update-password path stores it the same way and needs the same treatment. Whatever else reads the "password" key probably needs a look as well.

Tests should cover these cases. With the server down, calling `Forget.click` and then `Click_Change` should each produce the connection message exactly once, and the Loading animator's `Loading_page` should end up false. Later message indices in the existing flow will shift by the two extra messages. After a successful reset, the token should match the account's and `PlayerPrefs.HasKey("password")` should be false.